The host can load Home, ChoseLevel and Loading, but has nothing for the "GamePlay" scene. Picking a level therefore cannot enter play. The level scripts load their world objects from Resources paths that nothing provides. The host should build the GamePlay scene and all those world prefabs so that levels 1-4 run.

The registration method in Recipes hands scenes to UnityEngine.Host.RegisterScene by name and prefabs to RegisterPrefab by Resources path. Today it covers Home, ChoseLevel and Loading, plus the Home UI prefabs. Nothing answers for "GamePlay", and nothing answers for the Prefab/Floor, Tree, Grass and other world paths that Place1-4, Constants and BuildUtil load. So the flow stops once the Loading scene hands off.

I add one RegisterScene line for "GamePlay", pointing at a recipe in its own partial file. I also add a single call to RegisterWorldPrefabs at the end, rather than inlining many RegisterPrefab calls here. There are dozens of world paths, grouped by kind and built from tables, and they belong with their builders in a separate partial. The scene name must match exactly what Loading asks for. The world paths must match PlaceConstants.prefabMap; that mapping still needs a check. A test should load GamePlay and then resolve every path each Place level requests, confirming none comes back null.